Several test classes (Module2Tests, Module3Tests, Module4Tests, VideoLanguageTests and probably others) each define their own private one-line helper that reads a GameObject field off a script by reflection and reports whether it is active. The copies are identical and scattered. That invites drift: a fix or behaviour change in one copy silently misses the others. I want one shared way to ask whether a named GameObject field on a component is currently shown, used the same way by every test class. Every test assertion about which object is shown must stay exactly as it is today.

Today each test class carries its own private static helper. It takes a script object and a field name, fetches the field through Scenes.Get<GameObject>, and returns activeSelf. The copies in Module2Tests, Module3Tests, Module4Tests and VideoLanguageTests match character for character. Other test files that change alongside these probably hold the same copy too. Scenes already serves as the shared reflection helper for these tests: Get, Fill, Make and Active are reached through it.

This question is asked constantly, so the natural home for the answer is Scenes itself, as a public static Shown(object, string) beside Get. I consider two alternatives. A common test base class would couple unrelated test classes through inheritance. Extension methods on object would pollute every type in the test assembly. Placing the helper on Scenes keeps call sites reading almost the same, Scenes.Shown(activity, "firstText"), and matches how Get is already called. I still need to add the method to Scenes with the same body: Get<GameObject>(script, field).activeSelf. That way the semantics stay exactly activeSelf and do not become activeInHierarchy. Several tests depend on that. They check a child like "tickAnim" directly, and a stricter check could flip results when a parent is inactive.

Module2Tests also has an overload, Shown(object, string, int), which indexes into a GameObject[] field for the path arrays ShortRightPath and LongLeftPath. It is used only there, so I leave it as a local helper. Because the two-argument version leaves the class, calls with three arguments still bind to the local overload. Calls with two arguments must be rewritten to Scenes.Shown. Otherwise they would fail to compile, which is actually a useful guard against missed call sites. Module3Tests keeps its All and Call helpers for the same reason: they are local concerns, not duplicates.

There are some edge cases. In VideoLanguageTests, one call sits inside a LINQ Select over the indices 1 to 4, with boundary names built by string concatenation. That call is just a lambda body, so it rewrites directly. Scenes.Get presumably throws or returns null when a field is missing or has the wrong type. The shared method inherits whatever that behaviour is, just as each copy did. I should check that Scenes is a static class, or at least that adding a static method named Shown does not collide with an existing member.

Everything else follows mechanically. I delete each private helper, replace the two-argument calls in every affected test file, and leave the assertions, timings such as Host.Run(5f) and Host.Run(3.9f), and expected values untouched. I also need to search the rest of the test project for any remaining private Shown(object, string) definitions so that none survive alongside the shared one.

No new behaviour needs testing. The existing suites are the check: every Assert.True and Assert.False on visibility must pass exactly as before. A clean build with no leftover local two-argument helpers, plus green runs of the module and video tests, pins down that the consolidation is purely structural.